The email preferences endpoints that work from an emailed link token return the subscriber's full address in clear. A forwarded or leaked link then shows the address to whoever opens it. These responses should show only a masked form of the address.

Two places in this controller build a response through EmailPreferencesResponse.From with includeLanguage: true. One is the token lookup, which maps a null result to EmailPreferencesError.InvalidToken. The other is the Respond helper used by the update paths. Both are reached by holding a token, not by signing in, yet both echo the full address. I want the factory to take a maskEmail switch instead, and both token-based call sites to set it to true. Masking at the response level leaves the stored preferences and the service untouched. The language presumably becomes part of every response, so the old flag likely goes away.

The factory's signature changes, so any other caller of From needs a look, especially a signed-in view that should probably keep the full address. The masking must handle very short local parts and odd addresses without throwing. The null-to-InvalidToken mapping and MapError stay as they are. Tests should check that both the lookup and the update responses carry a masked address, never the raw one, and that an unknown token still maps to the invalid-token error.